Reading the sample account (CompteEchantillon) or the purchase account (compte_achat) from the parametre table throws an exception when the column is NULL. Callers expect null in that case, as they already get for a missing row, so an unset parameter stays harmless.

Both getters run a single-value query on parametre where numero = 1 and cast the result of ExecuteScalar straight to string. ExecuteScalar returns null when there is no row, and that casts to a null string without trouble. A NULL column, though, comes back as DBNull.Value, and casting that to string throws InvalidCastException. So the comments promising null for a NULL column are wrong, and an unset account crashes the caller instead of reading as "not configured".

I store the scalar in an object first and map DBNull.Value to null before casting. A plain null still passes through the string cast as null. I keep the direct cast for other values rather than switching to `as string` or ToString(), so a non-text column still throws, as the first comment says. That comment needs rewording to match. Tests should check that a NULL column, a missing row and a text value give null, null and the text for both methods.